The on-screen keyboard in the till windows does nothing. The class exists, and the cash-payment screen declares it, but pressing its keys writes nothing into the text box. Each key should type its digit or letter into the box, C.E should clear the box, and BORRAR should delete the last character. This matters because on a touch till the keyboard is the only way to enter amounts or kitchen notes.

The line-detail popup also fails to fill the product name, units, discount and price when the sale grid uses the item-style column names.

Today the keyboard class is an empty shell. The forms that carry the keypad buttons have nothing to call, so the kitchen-notes window, for example, cannot route its bt_0 to bt_9 and lettered buttons anywhere. I want one shared routine that takes the target TextBox and the pressed Button, so each form needs only a single handler listing its buttons.

The digit keys are named bt_ followed by one digit, so I read the value from the name whenever it matches the pattern "bt_#". All other keys get their value from their Tag. "C.E" empties the box and "BORRAR" removes the last character, but only when the text is not empty. Any other value must be exactly one character. That way a key with no Tag or with an odd Tag is ignored rather than writing junk. If the whole text is selected, the next key replaces it instead of appending, which fits a box that arrives pre-filled and selected. I do nothing when the box is Nothing or ReadOnly, because callers may pass whichever box is active and it can be missing.

Separately, the detail popup in frmLupa matches cells by column name in lowercase. The sale grid names its columns nombre_item, unidades_item, descuento_item and precio, none of which are matched now, so I add those names to the existing cases.

Tests should check that digit and lettered keys append, that C.E clears, that BORRAR on an empty box does not fail, and that typing with the whole text selected replaces it. They should also check that the popup fills its fields from a grid with the item-style names.